The test base needs to cover the host's grid-based forms, starting with the mobile-access screen. That screen should list the registered devices and show each one's status, with an authorised device displayed as "Autorisé". Two things get in the way today. The per-test reset of the warehouse configuration no longer suits how that configuration is held. The helper that reaches a form's controls by name only finds fields, not properties. Tests should read grid cells reliably, and each test should start from its own folder's configuration.

Today the base test setup points gConfigDir at the fresh folder, then assigns a new CEntrepotConfig to extEntrepot.Defs.cfgEntrepot. Defs probably caches the configuration it reads in a private static _cfgEntrepot behind that member, so assigning a default object does not mean it gets re-read from the new folder. I'd rather clear the cached field and let Defs lazily read the new folder's configuration (defaults there). No test then depends on a configuration object I built by hand. Reflection on a non-public static field is brittle, so I'll say why in a comment next to it. I need to check the field name is exactly "_cfgEntrepot" and that a null cache really triggers a reload. I'll also confirm BindingFlags is in scope through System.Reflection.

The Champ helper walks the type hierarchy with DeclaredOnly and returns the first matching field. Controls declared WithEvents, like the fgResult grid on frmAccesMobile, are probably exposed as properties with a hidden backing field under another name. A lookup by the control's name then misses and ends in MissingFieldException. I'll check properties at each level after fields, using the same flags, which I'll put in one constant. Fields keep priority, so existing callers behave as before. If nothing matches, it still throws MissingFieldException.

I'll also note in the Modal documentation that show calls ShowDialog on the form's own type, because the host's grid forms have their own. The new test inserts one AccesMobile row with Status 1 and opens frmAccesMobile through Modal.Run. It reads fgResult through Champ and checks that row 1 holds "Terminal quai" in column 1 and "Autorisé" in column 3. That covers both the property lookup and the configuration reset.